The drive and flight lever controllers decide their layout by comparing the stored control-mode setting against bare numbers such as 1, 2 and 1U. Nothing ties those numbers to the meaning the native side gives each mode, and the same comparison is repeated in many places across several controllers. That makes it easy for one spot to drift or be misread. I want every mode check to compare against a single named definition of the modes that the native bridge shares, with each lever's behaviour staying exactly as it is now.

In this controller, `GlobalInstance.Instance.droneSetting.driveControlMode` is compared against the literals `1U` and `2U` in five places. One is the Update mapping, where mode 1 takes throttle from the left lever's Y and roll from the right lever's X, and mode 2 takes both from the left lever. The other four are the two touch-area checks that skip a finger already held by the other lever, the layout switch that toggles levers and sets the "Drive_lever_UD" and "Drive_lever_LR" sprites, and the stop routine that disables only the levers the mode shows. The other drive controllers do the same with plain `1` and `2`, and the flight controllers compare `flightControlMode` against `1`.

The behaviour works. The problem is that the meaning of "mode 1" and "mode 2" lives only in comments and in a number copied into each branch. The comments in the other drive controller already say that ChangeLever and PressDriveStop must use the same mapping as the Update code. A named value is the simplest way to make those sites visibly refer to the same thing. The mode numbers belong to the native bridge, so the names should live next to it, under `Etc.NativeMainBridge`, as `DriveControlMode.Mode1`/`Mode2` and `FlightControlMode.Mode1`.

The setting is a `uint`, which is why this file writes `1U`. I could change the setting's type to the enum, but that would reach into the settings class, any serialization of it, and whatever passes it across the bridge. That is a much wider change than a readability fix. So I keep the field as `uint` and cast the enum member to `(uint)` at each comparison. The result is identical as long as `Mode1` is 1 and `Mode2` is 2. I have to check that those underlying values are explicit in the enum declaration rather than left to defaulting, because defaulting would start at 0 and silently shift every branch.

Some edge cases need care. Any value other than 1 or 2 still falls through to the final branch, which uses only the right lever. I should leave that alone rather than invent a named default, because I do not want to change what an unexpected stored value does. The flight controllers compare `prevControlMode` with the current mode and note that it starts at 0, so the first call loads sprites for any mode other than 0. That comparison is between two stored values and does not need the enum. In the file under the `LanneBex.Control` namespace that already fully qualifies `LanneBex.Global`, I will also write `LanneBex.Etc.NativeMainBridge` in full, to match that file's style.

Every literal mode comparison needs the same treatment. That covers the gamepad branch and the drag-area checks in the second drive controller, the Update mapping, ChangeLever and the drag checks in the third, and the throttle mapping and sprite reload in both flight controllers. After that I should search for any remaining `driveControlMode ==` or `flightControlMode ==` against a number, including in settings screens that write the value. Those are probably worth converting too.

A test should set `driveControlMode` to 1, 2 and some other value. For each, it should assert which levers and areas are active, which sprite names are set, which lever axes feed `throttle` and `roll`, and which levers are disabled on stop, and it should get the same results as before. A small check that `(uint)DriveControlMode.Mode1 == 1`, `Mode2 == 2` and `(uint)FlightControlMode.Mode1 == 1` would catch any later reordering of the enum.